In the current-activities overview, the grid cell handlers for locked items, sessions and checked-out documents take the row object and then cast it again into a second local variable before reading the IDs. This double cast is redundant and makes the handlers noisier than needed. The handlers should read the IDs straight from the row object, with their behaviour left unchanged.

In each of the three handlers, a switch expression on e.Column.Name sets `item` to the row fetched from the GridView via GetRow(e.RowHandle), cast with `as` to LockedItemInfo, SessionInfo or CheckedOutDocsInfo, or to null for any other column. After that, a second local (`session` or `document`) is made by casting `item` with `as` to the same type. Then a second switch reads LockedItemID, UserId or LockedByUserId from it. The static type of `item` here is probably already the concrete type, because `item.LockedItemID` is meant to compile once the extra local is gone. That makes the second cast a no-op: it gives back the same reference, or null when `item` is null.

I will drop the extra locals and read the properties from `item` directly. Behaviour stays the same. When the column name matches, `item` is the cast row. In the non-matching case, both switches fall through to their default arms, so no property is dereferenced on a null value. If GetRow returns something of a different type, `item` is null in the matching arm, and the dereference would fail just as it does today. I am not changing that. Nothing outside these handlers needs to change. A test would check that each column still resolves the same ID as before.